The mouse event that every controller receives names the pointer position differently depending on where you look. The selection code reads `ClientMousePosition`, other controllers read `ControlPostion`, `Position` or `ControlPoint`, and some call an accessor named only `a()`. The event's other members have the same problem: double-click is read through a method call, and the drag-done flag is set through `a(true)`. Anyone writing or maintaining a controller has to guess which name is right and what each one means. I want one clear, consistently named set of members on the event, used the same way by every controller.

Right now this selection controller reads `e.ClientMousePosition` wherever it needs the pointer. That covers the hit test in both button handlers (via `SelectItemHitTest` with the current item), the context menu memento from an `IContextMenuProvider`, `ShowContextMenu` on the scroll client, and the drag calls. The drag calls are `OnDragItemStart`, `OnDragItemMove` and `OnDragItemEnd` on the drag-key client, plus `ContextDragEnd` when a right-drag should show the context menu. Other controllers read the same value from the same `ControllerMouseEvent` under other names. The drop-mode controller uses `ControlPostion`, which is misspelled. The item drag controller uses `Position`, the dispatcher uses `ControlPoint`, and the cursor and item-tool controllers call an opaque `a()`. These probably all return the same control-relative point. The real problem is naming drift, so nobody can tell from a call site which member is meant.

I plan to collapse these into a single `Point` property and move every controller onto it, this one included. I could keep the old names as forwarding aliases or mark them obsolete, but that keeps the ambiguity alive and leaves the `a()` overloads in place. I also prefer not to standardise on `ClientMousePosition`: it is long and hints at a coordinate space the other names don't promise. A short neutral name works for hit testing and for drag reporting alike.

In the other controllers the same cleanup covers the rest of the event. `IsDoubleClick()` becomes a property. The item tool's `args.a(true)` becomes `DragPerformed = true`. The `DragStates.Normal` comparison moves to `DragControllerState.Ready`, so the drag state reads consistently too. Because the old members go away, any remaining caller fails to compile, and I will use that to find callers in files I haven't touched yet.

The one real risk is a coordinate-space mismatch. If any old alias returned screen or client coordinates while another returned control coordinates, switching a caller to `Point` would shift hit tests or drop targets. Before removing the aliases I need to confirm how each one was computed. Screen coordinates, like those the new drag image positions itself with, must stay clearly separate.

Tests should pin down a few things. A click at a known location passes exactly that point to `SelectItemHitTest` and to `ShowContextMenu`. A left drag passes the same point sequence through start, move and end. A right drag goes to `ContextDragEnd` with that point. The end-of-drag path still marks the event handled, so the deferred single-item selection is skipped.